In the legacy V12 decorator, purging currently flushes the callee and instance references a second time before dropping them, so their data gets written again. Purge should release the references' data instead of re-flushing it, matching what the EOM and V14 decorators should do.

Right now the purge routine in this legacy V12 decorator casts CalleeReference and InstanceReference to IFlushDataV12 and calls FlushData on each. Then it nulls the reference and finally sets m_CallPartData to null. Because of this, a purge repeats the flush on the references instead of purging them. Callers are probably expected to flush before purging, so the data is written twice and the references never get their own purge. The fix is to cast to IPurgeDataV12 and call Purge on each reference. I keep the short-circuit on purgeSuccess, and I keep the existing order of calling the reference first and nulling it second, because the comment above says the reference still has to be written into before it is dropped.

The EOM and V14 decorators have the same flaw. I fix them the same way, using IPurgeDataEOM and Interface.IPurgeDataV14. In V14 I also drop the comment that described the double flush and correct its return-value doc. I still need to check that IPurgeDataV12 is reachable from this namespace and that the reference types implement it, since a bad cast would throw at runtime. A test should verify that purging a decorator calls Purge, not FlushData, on each non-null reference, that both references end up null, and that a false result from the base purge or from a reference stops any later reference purge because of the short-circuit.